In the dialog's role tab, the role grid spreads over the role action buttons once the dialog is shown or resized, so the buttons are partly or fully hidden and hard to click. The grid should fill only its own area and leave the buttons visible at any dialog size.

Right now roleGrid uses DockStyle.None, is anchored on all four sides and gets fixed bounds of 880 by 500 at (3, 3). Anchoring keeps those distances to the edges of the page at the size the page has when the bounds are set. That size is probably the page's first, unlaid-out size. When the page then gets its real size, the grid grows with it and ends up over the role buttons. Tweaking the numbers would only hide the problem at one size.

So I set the grid to DockStyle.Fill and drop the anchor and the bounds. The grid then takes whatever room the layout leaves. I still need to check that the buttons sit in their own docked container or in a separate cell of a layout panel, and that its z-order lets the filled grid stop at the buttons instead of going under them. The event hooks on roleGrid stay as they are. The test is simple: open the dialog, resize it, and confirm the buttons are never covered.